The hero selection panel script uses short, vague local variable names that make it hard to follow. Examples are `sv` for two different widgets, `q` for both a player's slot and a skill list entry, `h` for the parsed hero index, `isRad` for the random-pick case, and `stringColor` for the name colour. Anyone reading or changing the panel has to work out from context what each one holds. The names should say what the values are, so the code reads clearly and later changes are less error-prone. Behaviour must stay exactly the same.

The panel builds two scrollable lists under "heroZone/scroll". One is the hero heads. The other, later, is the summoner skills. Both setups grab a `UIWidget` into a local called `sv`, activate it, zero its position and size it. That name reads like "scroll view", but it is neither. In one method it is the heads container, and in the skill-phase callback it is the skills container. `q` has the same problem. In `ShowAnyPlayerChooseHero` it is the `selectedPrefab[campPos]` slot for a camp position. In the skill list loop it is a freshly added `summonSkillPrefab` child. The reader cannot tell these apart without tracing each assignment.

In the head-click handler, `isRad` marks that the clicked index is past the end of `CareerManage.instance.Careers`, meaning the extra "random" head. That is why its label text is "随便哪个". "Rad" is an unclear abbreviation of that. `h` in the confirm handler and in `SelectSummonSkill` is the hero index parsed from `currentSelectedHero.name`. `stringColor` names the variable's type rather than its purpose, which is the colour tag for the player's name.

I'm doing a pure local rename, scoped to each method. The renames are `heads` and `skills` for the two widgets, `slot` and `entry` for the two `q` uses, `isRandom`, `heroIndex` and `nameColor`. Since every one is a local or a lambda-local, nothing outside the file can reference them. I also considered pulling the duplicated "find container, activate, zero position, set dimensions" sequence into a helper. The two sites are not identical, though. The skills branch also resets `SELECT_HERO_SCROLL` and hides the heads, while the heads branch hides skills. A helper would also be more than a rename. I'll leave the structure alone and keep this change mechanical. The same goes for the repeated `transform.Find("heroZone/scroll/skills")` inside the loop. It could reuse `skills`, but that would be a behavioural edit, however trivial, and I'm avoiding it here.

The things to watch are scoping and capture. The skill-list code lives inside a DOTween `AppendCallback` lambda. `skills` and `entry` are declared inside that lambda, so they do not clash with anything in the enclosing method. `entry` is declared inside the for loop, next to `y`, while `list` and `height` are declared before the loop, and all three keep their names. `heroIndex` appears in two separate methods, so there is no collision. `isRandom` has to be replaced in every use. Those uses are the assignment in the else-branch and the combined condition with `c.Status != 10`. Its uses also include the `!isRandom` check, the punch condition with `availHero[i]`, the `SetActive` expression, and the button label ternary. The comment above the status check mentions the flag by name, so I'll update it to `isRandom` too, or it will point at a name that no longer exists. A missed use fails to compile, so the compiler catches gaps.

Nothing else needs to change. The `string.Format` calls, the sprite names, the `Construct_SELECT_HERO_REQ` arguments and the dimension arithmetic all keep the same values. Only the identifiers feeding them change.

For verification, a clean build is the main check. Beyond that, I'd run the selection screen once. The heads list should still size to (total/2 rounded up)*140+20. Picking a real hero and the random head should still show the right button label and send a select request. After confirming, the skills list should populate and the first entry should be auto-selected. Other players' slots should still show the portrait, the coloured name and the skill icon.